The camera class in Hackwork.GameObjects has several names and literals that make it harder to read. One is the zero literal written as "00f" in the height-to-zoom conversion. Another is the pair array called "mima" in MinMaxVisibleCoordinates. A third is the local "posInpixels", which holds the followed virus's position in world coordinates, not a position in pixels. This is part of a readability cleanup across the game objects. The wanted outcome is code whose names and literals say what they hold, with no change to behaviour.

The camera still has some leftovers that mislead readers. In the method that turns a height back into a zoom, the guard compares heightToZoom against "00f". It is numerically zero but looks like a typo. The comment above it explains that a height below 5 gives NaN, which fails both comparisons. Writing plain 0f leaves that reasoning unchanged and reads cleanly. MinMaxVisibleCoordinates builds a two-element array: index 0 starts at float.MaxValue and is narrowed with Vector2.Min over the four VisibleCorners, and index 1 does the same with MinValue and Max. The name "mima" hides that, so I'm calling it minMax. That also matches the local name the virus culling code uses for the returned array.

The local "posInpixels" shows up twice in the Followvirus case, once in the update path and once in the input handling. In both places it is just mVirusFollow.Position2D, or Vector2.Zero when nothing is followed. It is passed to SetLookPointInYPlane or AnimateTo, which work in world-plane coordinates, so "pixels" is simply wrong. I'm renaming it virusPosition in both spots. The update path declares it once before the switch. The input path declares it inside the case, so each rename stays local to its own scope and nothing else collides with it.

I could also reshape the logic here. For example, the input path starts a new AnimateTo on every pass, and the comment says this moves the mode to CameraCruise. But this task is a rename-only cleanup, and mixing behaviour changes into it would make review harder. So I leave the control flow, the distance-times-10 duration, and the -1 argument exactly as they are. The odd indentation on the key-press line after AnimateTo is cosmetic and can wait.

Other files get similar tidying in the same pass, with more descriptive local names, but none of that changes this class's public surface. MinMaxVisibleCoordinates keeps its name and return shape, so callers are unaffected. There is nothing new to test. Existing behaviour is the check: the returned array is still the per-axis min and max of the visible corners, and a height below 5 still comes back as NaN. A quick build and a manual look at follow mode should confirm it.